The bootloader wizard's first step shows a "no firmware file" message and keeps Next disabled whenever no local bin file is found. Firmware is now expected to always be available, so this step should always show the firmware version and let users move forward.

Right now the view model takes `_binFile` from `_fileExplorerService.SearchLastBin()`. If it is null, the label uses the `NoFirmwareFile` translation and step 0 sets `CanForward` to `_binFile != null`, which blocks the user. If a file exists, the name is turned into a version, so "flash_1_2_3.bin" becomes "1.2.3" after the `FirmwareVersion` prefix. The new requirement is that a firmware file is always present, so I am removing the no-file branch: the version label is always built from the file name, and step 0 always has `CanForward = true`.

This only holds if `SearchLastBin` can no longer return null. That is probably ensured by the related changes elsewhere, but I still need to check it. Otherwise `_binFile.Name` throws inside the constructor, which is worse than the disabled button it replaces. Keeping a null check is the obvious alternative. I am dropping it only because the no-firmware state should become impossible rather than being shown to the user.

A test should build the view model with a service that returns "flash_1_2_3.bin" and check two things: the label ends in "1.2.3", and step 0 allows going forward.